Kill and dollar bookkeeping in the score manager does not line up with the rest of the game. Its kill handler and its crate-dollar handler compare against death-event and reward-type names that differ from the ones the other listeners are being aligned on. Every system should react to the same death event and the same regular and big dollar rewards, so kills and crate money are credited reliably.

Right now the kill handler counts a character as killed when the event is E_CHARACTER_EVENT_DEAD or E_CHARACTER_EVENT_HIT_WHEN_FROZEN. EarnDollars reacts to REWARD_TYPE_SMALL_DOLLARS or REWARD_TYPE_BIG_DOLLARS. Elsewhere, CrateManager, DestinationZone and MissionsManager are being brought onto E_CHARACTER_EVENT_DIED, and the mission and tutorial code onto REWARD_TYPE_DOLLARS as the regular dollar reward. If the score manager keeps its own spelling, it either fails to build or silently misses real deaths and ordinary dollar crates. I still need to check the Character and CratePattern enum definitions to confirm which members exist.

I am renaming the compared members rather than adding aliases to the enums. A single canonical name per event keeps every subscriber in agreement. Both OR branches stay as they are: a frozen hit still counts as a kill, and big dollars still pay out through GiveMoneyInCrates and DollarsHaveBeenEarnedEvent. A test should raise E_CHARACTER_EVENT_DIED and HIT_WHEN_FROZEN and expect the kill counters to increase. It should also send REWARD_TYPE_DOLLARS and REWARD_TYPE_BIG_DOLLARS and expect money to be granted, while other reward types grant nothing.